Spawning water points of interest on cliff and ridge patches passes the POI type to `SpawnWaterPOI` as a raw integer, not as the type itself. We want the typed value passed through, so the call stays type-checked, reads clearly, and matches what the spawn method expects.

Right now the loop in `HxCliffAndRidgePatchRenderer` builds the position, direction and size for each water POI. The size's x is `Size.X / 0.1f` and its y and z are 1. The call to `this.SpawnWaterPOI` then ends with `(int)waterPOIData.WaterPOIType`. The cast throws away the enum type at the call site. Any mismatch between the data's type and what the spawner wants goes unnoticed, and it hides the meaning of the argument. I'll drop the cast and pass `waterPOIData.WaterPOIType` as it is.

This only compiles if `SpawnWaterPOI`'s last parameter takes the type that `WaterPOIType` has. That is probably true now, maybe from an earlier signature change on the base renderer. I still need to check it, along with any overloads that take an int, so the call doesn't quietly bind to the wrong one. Nothing else in this loop changes. A test should check that a spawned water POI keeps the same type as its source data for each enum value.